The player page code is full of explicit casts that add nothing. Arguments are cast to their own type, such as passing a wait page as a Page when it already is one, or boxing a URL to object before handing it to the clipboard. Nulls are cast to the type of the field or parameter they go into. These casts clutter the shutdown and loading paths and make the code harder to read and review. I'd like them cleaned up so the code says the same thing more plainly, with no change in behavior.

In PlayerPage, several spots cast values the compiler can already type without help. ShowPage gets adder.waitPage and loading.WaitPage cast to Page, Clipboard.SetData gets Player.CurrentUrl cast to object, and a run of assignments write null cast to CancellationTokenSource or ImageSource. These are epgLoadCts, loadCancellation, liveLoadCts and LogoImage.Source. SetSelectedEntry also gets a null cast to M3UEntry. Each of these casts is redundant in the lines around it, so removing them changes nothing at runtime.

The one thing I need to check is overload resolution. Taking the cast off a null argument can make a call ambiguous, or send it to a different overload, if another overload accepts a reference type. SetSelectedEntry(null) only stays correct if there is a single overload, or only one that takes a reference type. I still need to look at its declarations. ShowPage is similar: if it has overloads beyond the Page one, dropping the cast could pick a more specific overload for PleaseWait or whatever type WaitPage has. That type is probably a Page subclass, but I'll confirm it. Clipboard.SetData takes an object for its data parameter, so passing the string directly binds the same way. Assignments of a bare null to these fields and to LogoImage.Source have no ambiguity because the target type is fixed.

I'm not going to rewrite the surrounding style at the same time. That includes the explicit new RoutedEventHandler wrappers, the new Func<Task> and new Action passed to Task.Run, and the redundant this. qualifiers. Those are valid follow-ups, but some of them touch delegate overload choice in Task.Run, and this change is meant to stay mechanical and easy to verify. No other file needs to change.

For testing, a clean build with no new ambiguity errors is the main signal. Beyond that, the shutdown path should still cancel and clear all three token sources and clear the selected entry. The copy-URL action should still put the current URL on the clipboard as text and show its notification. Opening a playlist or stream should still show the wait page. An existing UI smoke test over those flows, if there is one, is enough to confirm nothing moved.